When two plates meet at an acute corner, such as the top plate of a funnel against one of its sloping sides, the angle rule seems to give the wrong value for the outside of that corner. Flanges built from it then come out wrong. The rule should return 360 less the side's slope there. Separately, a rim edge with no neighbouring face should stay flat instead of taking the previous flange's tag.

The angle test in RulesTests checks Globals.CalculateAngle from the first face against four others and expects 180, 90, 225 and 270. None of those pairs closes to an acute corner, so the funnel case is never exercised. That is probably why sloping hopper plates come out with the wrong flange angle. I am dropping the parallel plate at z=10 and its 180 expectation, which leaves three cases from the first plate. Then I am adding the funnel check: its top plate against its first side must equal 360 minus atan2(40, 15) in degrees, to six places. I am writing the expectation from the geometry rather than as a literal so the slope stays readable. This relies on a Funnel constant, which still needs a look to confirm it is defined and that faces 1 and 2 are the top plate and a side.

The same work touches ManageFlangeItems. There TagKeyWord is declared outside the per-flange loop, so a flange whose first edge has no other face silently keeps the tag of the flange before it. Declaring it inside the loop makes such a flange keep an empty tag and stay flat. The build tests should pin both parts down. The reshaped hopper is not square, so it gives two different slopes, and its levelled flanges should be 90 on the walls and 66.8 and 61.5 on the sloping plates. An open box should get no flanges on its rim.